Across the command code, several calls have their return values stored in local variables that are never read. Examples are the result of EndUndoRecord and the index returned when the Undo option is added. These unused locals clutter the code and produce compiler warnings. The code should drop them and behave exactly as it does now.

In the support-placement command, the point picker's Undo option is registered, and its returned index is kept in iUndoOp. Unlike iMidOp and the other option indices, that local probably never gets compared with the selected option. Later, the undo record opened before the curve loop is closed through EndUndoRecord(recordUndo), and its boolean result goes into any2, which nothing reads. Both are dead assignments. The same pattern shows up in the gem creator, prong editor, cabochon and gem studio code: Hide, ModifyAttributes, Replace, AddToGroup and CreateDirectory results are all assigned and ignored.

The fix is to keep each call and drop only the assignment. The side effects have to stay, because the option must still appear and the undo record must still close. I won't add a check on EndUndoRecord's result, because that would change behaviour, and this is meant as a cleanup only. Before removing iUndoOp I need to confirm it really is unused in that method. There is no behaviour to test beyond a build with fewer warnings and undo still working after placing supports.